The guild job tests are all skipped. The skip reason says GuildModule waits for GotoCmd (BookModule, DotaModule). That prerequisite is now in place, so these tests should run as part of the normal suite. Right now nothing checks the guild flow from the HollUI guild button, through its panels, to the packets sent. Breakage in applying, founding, members, fights or ranks would go unnoticed.

Four facts in GuildJobTests are marked Skip with the shared WAITS message. They cover the no-guild list with apply or found, my guild's members with removal and appliers, the fight panel, and the rank panel. The module is looked up by name through Type.GetType("GuildModule, Assembly-CSharp"). That fits a class that might not exist yet, but it returns null silently if the name or assembly is wrong. The tests pass that null into ModuleManager.instance.AddAdditionalModule, where the failure would show up far from its cause. Since GuildModule can now be referenced, I'll use typeof(GuildModule). That fails at compile time instead and survives renames. With nothing left to skip for, the WAITS constant goes, and the attributes become plain [Fact].

I'm not changing any of the test bodies, so each test must hold up as written once it runs. Without a guild, the list should show and the sent packets should include 30013. The member card and appliers test should end with 30043 as the last packet, and the fight test with 30102. The rank test should show the four guild ranks. These tests use the shared helpers GuildTests.Reply and GuildTests.Sent plus the _OpenMyGuild setup. I still need to check that GuildModule opens cleanly under GameHost. If any of the four fails, it points to a real gap in the module, not in the test wiring.